On machines where WPF cannot be loaded, the process-flow viewer fails to open at all, so users lose the hazards and processes grids as well as the diagram. The viewer should still open there. The grids, their commands and process deletion should keep working, and the diagram area should simply stay empty. Where WPF is available, nothing should change: the diagram is attached to its host on the next idle pass, as it is today. Users without WPF should not be locked out of the hazard and process data because one part of the screen cannot render.

Today `Form3Viewer` declares `host` as an `ElementHost` and `Diagram` as an auto-property of type `DiagramControl`. The viewer's initialization fills the hazard-type lookup, builds a `DiagramControl`, wires its preview mouse and key events and its selection-service events, and only after that sets the processes grid's data source and the online-process restriction. The load path refreshes the host and subscribes `Application_Idle` when `host.Child` is null. That handler then sets `host.Child = Diagram` once and unsubscribes.

The failure comes from type loading, not from anything at runtime. A field whose declared type lives in an assembly that cannot load stops the whole class from loading. A method that names a `DiagramControl` member also cannot be JIT-compiled there, even if the line never runs. So a null check on `Diagram` cannot help. Any method containing that check would itself fail to compile, and so would the existing `if (Diagram == null) return` in `OnCommand`. I'll type `host` as `Control` and back `Diagram` with a private `object diagram`. The property keeps its public type and casts in the getter. Code that must run without WPF tests the `diagram` field. Everything that touches diagram members moves into separate methods, which are only reached when that field is set. The designer gets its host from a `CreateHost` call, which returns a plain panel where WPF is unavailable. Initialization therefore calls the new `InitializeDiagram` only when the host is not a `Panel`. Moving the diagram into a separate assembly loaded by reflection would also work, but it is far heavier than splitting methods inside this class.

The processes grid data source and the licence-dependent disabling of the online processes dock panel move out of the diagram block, so they run on both paths. Because the `Plan` using goes away, that enum comparison now names the `CalvaRio.SharedData` licence type in full.

Edge cases centre on the casts. `IsHostEmpty` casts `host` to `ElementHost`, which is only valid when the diagram exists. In the load path I guard it as `diagram != null && IsHostEmpty()`, so the short-circuit keeps the panel case away from the cast. In `Application_Idle`, `IsHostEmpty()` is evaluated before the `Diagram != null` check. That is acceptable only because the handler is subscribed solely when `diagram` is non-null. I should keep that invariant in mind, or reorder the condition if the handler ever gets subscribed elsewhere. The assignment still swallows exceptions and unsubscribes after one attempt.

Other pieces have to follow. The designer drops `host.Child = null` and some unused `MyHaccp` usings. Deleting a process must still delete its shape rows, but removing the drawn shape goes into `RemoveDiagramShape`, called only when `diagram` is set. `OnCommand` hands the tool, page, colour, arrow and dash-style commands to an `OnDiagramCommand` helper, so the grid commands like AddHazard and DuplicateHazard still run without a diagram. I still need to check the rest of the partial class, and any callers of the public `Diagram` property, for remaining direct uses that would break the type-load rule or that now need to handle null.

A test should build the viewer with a panel host and check several things. Initialization must not create a diagram, and `Diagram` must return null. The processes grid must be bound with Index, SubIndex, Name ordering and current rows only. Grid commands must still execute, and deleting a process must delete its shape rows without touching diagram code. With a real `ElementHost`, the test should confirm that the diagram attaches on the first idle pass and that the handler unsubscribes afterwards.